The car controller script is hard to read because several names say nothing about what they hold. The crash spin style is stored in a field called `random`. The speedometer needle pivot is `guiVctr2`. The two GUI rectangles are `speed_p` and `speed_p1`. The four rear-wheel friction curves are `tempForwardCurve`, `tempForwardCurve1` and so on. There is also a throwaway local that only feeds the needle Lerp. I want these renamed to descriptive names and the needless local dropped. Behaviour must stay exactly the same: crash spins, rear slip and the speedometer drawing.

The class picks a crash spin style at start with `Random.Range(1, 6)`. With int arguments the upper bound is excluded, so the value is 1 to 5, as the existing comment says. It stores that value in a private int called `random`, and when `Tork.stop` is set it switches on it to choose how to rotate the body. The name `random` describes where the number comes from, not what it means. It also differs from the `Random` class name only by letter case, in a way that is easy to misread. I'll call it `crash_spin`, since the comment already calls these "crash spin styles". The start assignment and the switch are the only uses of it that I see, but I should search the project to be sure nothing else reads it.

In `SetRearSlip` there are four locals: `tempForwardCurve`, `tempForwardCurve1`, `tempSidewayCurve` and `tempSidewayCurve1`. Each is a copied `WheelFrictionCurve` struct whose stiffness gets set before it is assigned back to the wheel. The "1" suffix hides which wheel each one belongs to. Naming them `rrForwardCurve`, `rlForwardCurve`, `rrSidewayCurve` and `rlSidewayCurve` matches the `wheel_rr` and `wheel_rl` fields they come from. That makes a wrong-wheel mix-up easy to spot. The copy, modify and reassign pattern has to stay as it is, because the curve is a struct and changing a copy alone would do nothing.

In the GUI drawing, `speed_p` is the rectangle for the `speed_meter` texture and `speed_p1` is the one for `speed_point`. I'll name them `speed_meter_rect` and `speed_point_rect` after the textures they draw. The private field `guiVctr2` is only used as the pivot passed to `GUIUtility.RotateAroundPivot`, so `needle_pivot` fits.

There is also a local `actual_speed`, computed as `currentspeed / 60` and used once as the Lerp factor. Its name suggests a real speed in some unit, which is misleading. The comment right above already explains that the factor is speed / 60. I'll inline the expression into the `Mathf.Lerp` call and drop the local, so the value is the same and one misleading name goes away.

I considered going further. I could clamp the Lerp factor, or tidy the magic numbers in the rect and pivot arithmetic (the 4.7f, 5.4f and 2.12f divisors). Either would change or risk changing behaviour, and this task is meant to be a pure rename. The mixed naming styles across the class (snake_case fields next to camelCase locals) also stay as they are. I'm following what each spot nearby already uses rather than restyling the whole file. `guiVctr2` and `random` are private, so no serialized inspector values or other scripts should break. Public names like `point`, `touch_true` and the texture fields stay untouched.

There is no behavioural change to test. What matters is that the script compiles and that a play-through looks identical. A crash should still pick one of five spin styles. Rear slip should still set stiffness on both rear wheels, forward and sideways. The speedometer needle should still rotate about the same pivot by the same angle for a given `currentspeed`. A quick manual check at a few speeds, comparing needle position before and after, is enough to confirm the inlined Lerp factor matches.